Product records past the first appear wrong on the menu pages: the products listed in a menu group, their highlighting, group membership and lane assignments come from the wrong bytes, and the error grows with each product. Every product entry should read its own record for all 40 products, so that the menu and lanes pages show and edit the real data.

Several loops in this file step a byte pointer through the product table one record at a time, and all of them use a stride of 0x2AE. One product-library loop counts down with k, the products-menu loop and two more product-library loops run while a counter stays below 40, and the lookup that indexes straight into JC6Menus_getProductsMenu() multiplies index by 0x2ae. A record is really 0x2B6 bytes, so each step lands 8 bytes short. Product 0 reads correctly, but product n is read 8·n bytes too early, and every fixed field offset taken from the pointer, such as ptr[1019], reads the wrong byte. That is why the errors grow toward the end of the list.

The fix is to use 0x2B6 in every place that walks or indexes the product table. If even one place keeps the old stride, one page reads a different product than another page does. The other file already builds its names with itemNo * PRODUCT_SIZE. I still need to check that PRODUCT_SIZE is 0x2B6, and it would probably be cleaner to use that constant here as well. For now I keep the existing literal style, since these loops all write it inline. Field offsets within a record stay as they are, though 1019 lies past 0x2B6 and deserves a look. A test should load a known menu and check that the last product, index 39, shows its own name, group flags and lane bytes, and that product 0 reads as before.